The chat window's routine that adds incoming text, add_text, is hard to read and risky to touch. It splits a message on newlines, wraps lines longer than 33 characters, scrolls the chat lines and checks the last line for "continuer" or "arreter", but its working variables are named num, num2 and text2. Nobody can tell which is a line start, which is a cursor, and which holds the current line. I want the method rewritten so these roles are obvious from the names. Displayed text, wrapping and the continue/stop handling must behave exactly as they do now.

Right now add_text walks msg_ with a 1-based cursor, num2, and keeps num as the 1-based start of the current line. When the cursor hits a '\n' or the final character, it cuts the segment into text2. The newline case excludes the '\n'. The end-of-string case includes the last character and bumps num2. It then sets num to just past the cursor and scrolls chat_line up. If text2 is longer than 33, it searches backward from index 33 for a space. It moves num and num2 back so the rest of the line is read again on the next pass, or hard-cuts at 33 if there is no space. It truncates text2 and writes it into chat_line[7]. After the loop, when game_type is 'o' and wait is set, the final text2 decides between clearing wait, nulling tabdial, or storing it in textrec.

The logic is fine. The names are the problem. num/num2 look interchangeable, yet the rewind arithmetic depends on exactly which is which. I'll rename num to line_start, num2 to position and text2 to line. The names describe what each holds. I'll leave `text` alone, because its role is tied to the scrolling body and is less clear-cut. Renaming it without certainty could mislead. I'm deliberately not restructuring the wrapping (for example into Substring-based splitting with 0-based indices). The off-by-one details of the 1-based rewind are subtle, and a pure rename keeps the behavior identical by construction.

One subtlety has to survive: line is reset to "" at the top of every iteration. The post-loop comparison only sees a real value because the last iteration is always the one that hits the end of the string. The rename must not move or drop that reset, and must not touch the post-loop use. Every occurrence, including the two rewind branches and the null-safe length check on msg_, needs the same substitution. Nothing outside this method refers to these locals.

A test should cover several message shapes: a single short line, multiple lines separated by '\n', a line over 33 characters with a space before index 33, one without any space, and a trailing newline. Each should produce the same chat_line contents as before. It should also check that "continuer" and "arreter" sent in 'o' mode still clear wait or tabdial, and that other text lands in textrec.